When federation fixtures are requested before an authenticated session has a token, the service returns an empty list, and that empty list gets cached under the federation/season key. Later requests keep getting nothing even after login, until the cache entry expires. A missing token should not leave an empty result cached. The next call should try the API again.

Right now GetWithCacheAsync wraps the whole fetch. When the token is null or whitespace, the factory logs "No token available." and returns Enumerable.Empty. The wrapper probably stores whatever the factory returns. So an empty fixture list sits under "FederationFixtures_{federationId}_{calendarSeasonId}" and masks real data once the user authenticates. I could throw instead of returning empty, but that changes behaviour for callers, who probably expect an empty sequence. I could also teach GetWithCacheAsync to skip empty results, but a real empty season is a legitimate value to cache. So I'll capture a local flag inside the lambda. After the await, if the flag is set, I'll remove that exact key from _cache and return the result. Callers still get the empty list.

The officials service has the same pattern with the fixed "FederationOfficials" key, so it needs the same fix. A test should pin down that a no-token call is not served from cache on the next call, and that a successful empty result still is. I should also check whether a concurrent caller can read the entry before it is removed.